The TCP keep-alive check builds its AppConnectionStatus command with the bare number 496. The UDP and UDP multi-connection keep-alive paths hard-code the same number. Nothing ties it to the library's named command codes, so a reader cannot tell what it means. A change to the code table would also leave these call sites silently out of step. The keep-alive sends should refer to the AppConnectionStatus command by its name from the shared command-code definitions.

Right now the TCP keep-alive loop builds a CommandGeneric_Sync<AppConnectionStatus_Send, AppConnectionStatus_Receive> with the literal 496u. It sends it through SendSync with the per-try timeout and treats a "command does not exist" answer as proof that the link is alive. Besides the AppConnectionStatus_Send and AppConnectionStatus_Receive type arguments, the number is the only thing that links this call to the AppConnectionStatus command. The UDP keep-alive and the UDP multi-connection paths repeat the same literal (as 496, without the u suffix).

I'll use CommandCodes.SystemInfoAndEvents.AppConnectionStatus cast to uint. The constructor takes a uint, and the cast works whatever the enum's underlying type is. That means importing the PacketLayer.Commands namespace, because only the SystemInfoAndEvents command-set namespace is imported so far. I'll make the same edit in both UDP files so the three transports agree. I'm not adding a local constant in each file, because that would just copy the number three times again. The send path, timeout and error handling stay as they are. Before I finish, I need to check that the enum member's value really is 496, or the keep-alive goes out with a different code. A test should build the command and assert that the number sent to the device is still 496 for all three transports.